EDR and ACM each have a way to describe a physical type: its name in that tool, the matching AOL name, and the units that belong to it. HYSYS has nothing like this. HYSYS units cannot be grouped under a physical type, linked to the AOL physical type, or flagged as supported or not by Aspen Plus. HYSYS often shows one quantity under more than one display name, and there is nowhere to keep those. We want the same kind of physical-type mapping for HYSYS, so that HYSYS data converts through AOL the same way EDR and ACM data does.

This file already holds a HYSYS-side class that ends just before where I am working, most likely the HYSYS units description. Its Initialize follows the usual pattern: catch the exception, add "Routine=" and the reflected method name, then rethrow. HYSYSUnits exposes NameInHYSYS, which I will use as a key. What is missing is the level above it. Nothing groups HYSYS units by physical type, maps the HYSYS physical-type name to the AOL name, or records whether Aspen Plus supports that type. EDRPhysicalType and ACMPhysicalType cover this for the other two tools, so the cleanest step is a HYSYS counterpart with the same shape.

The new class keeps four scalar values behind properties: the HYSYS name, the HYSYS display name, the AOL name, and IsSupportedByAPlus. It also has two public collections. One is a list of extra HYSYS display names, because HYSYS can label the same quantity in several ways. The other is a dictionary of HYSYSUnits keyed by the unit's HYSYS name. That needs System.Collections.Generic at the top of the file. I considered keying the dictionary by the AOL unit name. I chose the HYSYS name because lookups start from HYSYS data, and the other two classes probably work the same way for their own tools, which I still want to confirm.

There are two constructors. The three-argument one calls Initialize and then assigns the names. The four-argument one chains to it and then overrides the support flag. Initialize sets IsSupportedByAPlus to true, so a type counts as supported unless a caller says otherwise. Initialize also allocates both collections, so they are never null after construction. A constructor cannot return an error string, so Initialize throws like the neighbouring class does. The two Add methods follow the other convention in this code base: they return an empty string on success and a message otherwise.

The edge cases are mostly in AddHYSYSUnits. If a unit with the same HYSYS name is already present, it is not replaced. The method returns a formatted RedundantAOLUntisNameEncountered message with the HYSYS name filled in. Because that message is non-empty, the routine suffix is added to it, just as for a caught exception. A null xUnits, or a unit whose NameInHYSYS is null, throws inside the try block and comes back as an error string rather than an exception. AddHYSYSDisplayName does not check for duplicates on purpose; repeats are all kept, and I will say so in its summary.

Other code moves with this. The localization resources are moving from LANRAVEXLocalization to AOLLocalization, and the separator constant used in routine suffixes is being renamed from StringPeriod to StringDot. The new class must therefore point at AOLLocalization.Properties.Resources. I still need to check that RedundantAOLUntisNameEncountered exists there under exactly that spelling, and that it takes one format argument. Whatever code later builds the HYSYS physical-type table will also need to populate this class. That is separate work, but it should be checked so the new type does not go unused.

Tests should cover several things. Build an instance with each constructor and check the three names, and that the support flag defaults to true or takes the passed value. Check that both collections start empty. Add a unit, then add a second unit with the same HYSYS name. The second call should return a non-empty string that contains "Routine=", and the dictionary should still hold exactly one entry, the original. Adding the same display name twice should leave two entries in the list. Passing null to AddHYSYSUnits should return a message rather than throw.